The exception type `BelvonoException` carries public `ErrorCode` and `ErrorMsg` accessors, and the client exposes a `SetTimeout` method. Together they make the public API surface wider than we want to keep. Trim both back so that the SDK's public contract stays smaller and easier to maintain.

`BelvonoException` keeps two private fields, `errorCode` and `errorMsg`. Only the two-argument constructor sets them, and they are exposed through read-only `ErrorCode` and `ErrorMsg` properties. That constructor already folds both values into the base message as errorCode + ":" + errorMsg. So the information survives in `Message`, and the separate properties mostly duplicate it. They also behave unevenly: after the other constructors, including the serialization one, both properties are null because `GetObjectData` never persists those fields. I drop the fields and the properties. I keep every constructor signature and the combined message format, so throwers are unaffected.

In the client, I remove `SetTimeout`, which only forwarded to `webUtils.Timeout`. Any callers of the removed members elsewhere in the project still need a look and an update, probably to parse `Message` instead. A test should pin down that `new BelvonoException("code", "msg").Message` still equals "code:msg".